The model tests that create a "P.OT3" object in the root folder cast the result of CreateObject to IObject, even though the variable is already IObject. These casts add noise and suggest the API returns something weaker than it does. Please remove the redundant casts so the tests read plainly, with behaviour and assertions unchanged, matching the cleanup being done across the test suite.

Three tests in this file assign Repository.GetObjTypeByName("P.OT3").CreateObject(Repository.RootFolder, "O1", "") to a local IObject through an explicit (IObject) cast, then read the values with GetAttrValues. Since the variable o is declared IObject and the tests presumably compile today without relying on a conversion, CreateObject probably already returns IObject or a subtype. That makes the cast dead syntax. I still need to confirm the declared return type before dropping it. If CreateObject returned a base interface, removing the cast would stop compilation instead of changing behaviour, so the compiler is the check here.

I'm taking out only the casts. The test logic, the transactions, the object names and the output text stay the same. The same cleanup is going into other test files: nulls passed to GetPolicies, AddObject and GetPolicyAuthorizationLevel, attribute-value and annotation-target arguments, and the party cast on GetUserByName. There, removing a cast on null could change overload resolution, so those comments need a second look. In this file nothing is overloaded on the assignment, so no new test is needed. The existing tests passing unchanged is the evidence.